The billiard scene tests leave several player-facing behaviours unchecked. Nobody verifies that retrying from the clear dialog costs a life and that the replayed stage can still be cleared with the right coin, level and life totals. The continue flow is tested only for running out of misses, not for running out of moves. The Unity Ads fallback for refilling a life, when no AppLovin ad is ready, is untested. The tutorials of stages 2, 6 and 7 are not checked for stepping, being recorded, and being skipped on replay. These paths need coverage so regressions are caught.

Right now the clear-dialog test stops once `clearDialog` appears. It never presses retry. The continue test, `C4MissesRunOutContinueGivesOneMissOnceThenGameOver`, hardcodes stage 3, three shots, "MISS+1", `missText` and the "ミスが0になったよ" result text. So the moves-limited version of the same flow, which has its own incentive text and counter, is never exercised. There is also no test for refilling a life by ad when the AppLovin ad has already been used, and nothing covers the tutorials beyond stage 1.

For the retry, I'll extend the existing clear test rather than write a new one, because it already leaves the scene sitting on the clear dialog. After `m.RetryButton()` I wait for the scene, play stage 1 and take a 0.4 shot at the first enemy. I push it and expect `clearImage`. Then I check coin, level and life together as 60, 1 and 4. That pins down that the retry consumed exactly one life and that the earnings come out as expected.

The continue test is the same shape for misses and moves, so I'll make it a `[Theory]` and avoid a near-duplicate `[Fact]`. The parameters are stage, shot count, counter field, incentive string and the word used in the result text. Stage 3 takes 3 shots with "MISS+1". Stage 1 takes 5 shots with "MOVES+3". Stage 1 has a tutorial, and I expect it would otherwise catch the early taps, so I call `StageSelectManager.TutorialRecord(1, 1)` first to mark it done. I take the granted amount from the last character of the incentive string and use it both for the counter check and for the number of extra shots to fire. After those shots I expect no second continue dialog, then `gameOverImage`, the result text built from the word plus "が0になったよ", and `gameOverDialog` a second later. The field name `resultMissText` is reused for the moves message. That looks odd, but it is the name the test has to use.

For the ad fallback, the simplest way to get "no AppLovin ad ready" is to spend it on a continue: play stage 3, run out of misses and press continue. I note that no new ad has loaded since. Then I retry, press life recover, and expect life at 1, `lifeEffect` on and `noLifeDialog` off. After `m.UnityAdsYesButton()` the life should be 2. The life of 1 before the refill is what I expect at that point in the flow, and it is worth asserting so the refill delta is unambiguous.

For the tutorials I'll loop over stages 2, 6 and 7 and read each `tutorialStage{n}List` through `F<List<GameObject>>`. Each starts with only step one active. Stage 2 advances on taps alone. Two shots reach step three, and `movesText` should still read "5" while the tutorial runs, then drop to "4" on the next shot. Stages 6 and 7 advance from step one to step two on a shot, then go forward with `m.TutorialMove()`. For every stage, `TutorialLoad(n)` must end at 1 and no step may stay active. I return with `StageButton` and wait 0.4 s before the next stage.

A second pass replays each stage. Step one must not show, and a single shot must leave `movesText` at "4" for stage 2 and "5" for stages 6 and 7. That is the real guarantee: the recorded tutorial is skipped on replay and stops swallowing input. No production code should need to change for any of this, since these tests only pin existing behaviour. Each new case resets its own scene state through `Play`, so the cases stay independent of one another.